Several GUI controls in jalsaRen.Core.GUI are cluttered with casts that do nothing, such as `(Hyperlink?) null` or casting a value to the type it already has. They make simple code hard to read. Clean them up with no change in behaviour, so the code is easier to maintain and review.

Today `GetSelectedHyperlink` returns `(Hyperlink?) null` in two places. The method's declared return type is already `Hyperlink?`, so a bare `null` means the same thing. In `LoadItem`, the second argument to `item.GetString(this.Field, (string?) null)` carries a cast as well. It is probably there only to match the parameter type, and it needs a look for overloads. If `GetString` has another two-argument overload whose second parameter is a reference type, a bare `null` would become ambiguous or pick a different method. So I check that before dropping the cast there.

I keep the `(string?) null` in the conditional expression of `LoadItem`. The other branch is a `string?` call result, so that cast probably isn't strictly needed either, but I leave it as it is. The same cleanup runs through sibling files, for example passing `source` and `this.OutlookItemContainer` without the extra cast to the type they already have. No test should change. Existing tests on hyperlink selection and item loading should still pass, and the build must not report an ambiguous call.